In the setup wizard form, the Forward and Back buttons and the two search timers do nothing: clicking them has no effect, so the wizard cannot be used. Some steps are also wrong once navigation works. Moving forward from step 3 to step 4 does not prepare step 4. Starting a new configuration fills step 3 before the default configuration has been loaded. The measure-unit boxes next to the output range are filled only in one case. The firmware version check reads the version wrongly when the register's low byte is large. All of these should work correctly.

`btnAvanti_Click`, `btnIndietro_Click`, `Timer2_Tick` and `Timer3_Tick` in this file are plain private subs with event signatures and no `Handles` clause. Unless something wires them up with AddHandler, which I still need to look for, nothing calls them, and the whole wizard is dead. The companion partial class file has the same problem with the same handlers, plus `FormClosed` and `btnLoadFile_Click`. The fix is to add `Handles btnAvanti.Click`, `Handles btnIndietro.Click`, `Handles Timer2.Tick` and `Handles Timer3.Tick`, which fits the existing `btnNuovaCfg_Click` that already uses `Handles`. Wiring with AddHandler in the constructor would also work. But if the same event ends up attached both ways, the handler runs twice per click and the state machine jumps two steps, so I have to make sure nothing else already subscribes.

With navigation working, the forward branch for `stato = 3` sets `stato = 4` and enables the buttons, but it never calls `stato4()`. Every other transition I can see runs the matching stateN routine before `nuovaTab()`, so step 4 would open without its setup. I will call `stato4()` right after the assignment.

In `btnNuovaCfg_Click`, `stato3()` runs before `loadCfgDefFromFile()`. Step 3 is therefore set up from whatever values were loaded before, not from the defaults. Moving the load ahead of `stato3()` fixes the order without changing anything else in that handler.

In the routine that sets the output range, `TextBoxUnitMeasOut100` and `TextBoxUnitMeasOut0` are filled from `ComboBoxMeasureUnit.SelectedItem` only inside the branch that also writes "4" and "mA". In the other branch they keep stale text. Moving both assignments after the `End If` fills them in every case. The other branch should be checked to confirm it never sets them to something different on purpose.

The firmware check computes `msw = CInt(reply(0) / 256)`. `CInt` rounds to the nearest integer with ties to even, so it does not drop the low byte. A register whose high byte is 23 but whose low byte is at least 128 can round up and fail the `msw = 23` test. A value just below 23 × 256 can round up into 23. Integer division `reply(0) \ 256` takes the high byte exactly, which matches the fixes to the other register decodes in the related files.

Tests should cover these points:
- One click on Forward or Back advances exactly one state.
- Going from 3 to 4 shows step 4 fully set up.
- New configuration shows default values.
- The unit boxes follow the combo in both branches.
- The version decode returns 23 for every value from 0x1700 to 0x17FF and for nothing outside that range.